The label template editor panel has two awkwardly named members. The surface-loading method is called `BetoltFelületet`, with an accented "ü" in the identifier, while the neighbouring identifiers in the panel are plain ASCII. In the snapping logic, the threshold within which a rectangle is pulled to the centred position has a vague name that does not say what it is. Both should get clear, consistent names so the code reads and searches well. Behaviour must not change.

Right now the constructor fills the data-source, font-weight and alignment combo boxes. It then calls `BetoltFelületet`, the method that loads the UI state while `frissitesAlatt` is set. That name carries a non-ASCII "ü", unlike neighbouring names such as `FrissitElonezetet` and `MagneshezIgazit`. A name like that is easy to mistype and awkward to grep for. I'll rename it to `BetoltFeluletet`, updating both the declaration and the constructor call. I'll check elsewhere in the class, and in any partial or XAML-linked parts, for other callers. I expect there are none, but that still needs a look.

In `MagneshezIgazit`, the method computes the centred rectangle through `CimkeSzerkesztesKezelo.KozepreIgazit`. It then derives a threshold from the selected template's `ReferenciaRaszterOsztalyDpi`, falling back to 200 and dividing by 100.0. X snaps to the centred X only when `xMagnesAktiv` is set and the distance is at most that threshold. Y works the same way with `yMagnesAktiv`. The local `vonzasModellpont` is really the magnet's snap distance, so `magnesTavolsag` states the intent better. I'm only renaming it. The computation, the fallback, the inclusive `<=` comparisons and the construction of the returned `CimkeTeglalap` all stay exactly as they are.

Nothing here changes behaviour, so no new test is needed. If tests for the snapping exist, they should still pass. The ones worth having pin down that a rectangle exactly at the threshold distance still snaps, and that a disabled axis never snaps. A build confirms nothing else referenced the old method name.